The default SQLite database ogham.db is created wherever the process happens to start, not beside the executable where the Help page says it lives. Launching from a different directory silently starts a fresh, empty database. A relative Data Source should always resolve to a fixed, predictable place.

Today the SQLite branch of AddOgham passes config.Database.ConnectionString straight to UseSqlite. A relative Data Source is therefore resolved against the current working directory. When an MCP client launches the server from its own directory, the server reads and writes a different ogham.db than the one the Help page points to. I want a relative Data Source anchored to AppContext.BaseDirectory. I'll parse the string with SqliteConnectionStringBuilder, rewrite DataSource with Path.Combine, and pass the rebuilt string on. That keeps every other keyword intact, which changing the working directory or patching the text by hand would not.

Path.Combine returns the second argument unchanged when it is rooted, so absolute paths still work. I need to check what happens to ":memory:" and to "file:" URIs, because combining could turn them into file paths. The DatabaseConfig doc comment should now say the file sits beside the executable. A test should confirm that a relative Data Source ends up under the base directory and that an absolute one stays as given.